The text-search processors no longer compile. The location and mail-format enumerations they test against now use different member names. Subject and body location flags are now `locationSubject` and `locationBody`. The mail formats are now `PlainText`, `RichText` and `HighlyFormatted`. Keyword searching in subjects and in plain-text, RTF and HTML bodies should keep working as it did. Only the references should follow the new names, so the engine builds and filtering behaviour is unchanged.

Today this searcher checks `m_location` against `EnumTextSearchLocation.MessageSubject` and `MessageBody` to decide whether to search the subject and the body. It then switches on `message.Body.Format` using `EnumMailFormat.Html`, `Rtf` and `Text`. Those members are now `locationSubject`, `locationBody`, `HighlyFormatted`, `RichText` and `PlainText`, so every reference has to follow. I am renaming the references one-for-one rather than adding aliases on the enums. Aliases would keep two vocabularies alive, and the sibling processors move to the new names as well. Mapping and control flow stay the same: HTML still goes through `CHtmlStripper`, RTF through `CRtfProcessor`, and plain text directly through `m_searcher.Proceed`. Formats with no matching case still fall through as not found. The bitwise location tests keep their shape, so a filter that sets both flags still searches both.

The category searcher and the keyword-removal processor need the same treatment. In the category searcher, the bare `Common.EnumMailFormat` reference probably has to become `global::Common...`, because `Common` can resolve to `ER.Engine.Common` inside the `ER.Engine` namespace. Any remaining users of the old names still need a look. For testing, I want end-to-end mail processing to show that subject and body keyword matches still fire for each body format. HTML is the default mail format in such tests, and plain-text and RTF bodies should be exercised too. A rule restricted to the subject must not match body-only text.